The catch blocks in the WinUI forms name their exception variables inconsistently: e1, exc1, e0, and so on. That makes the handlers harder to read and search. The handlers should use one consistent, meaningful naming convention, and what they do must stay exactly the same.

This form has two catch blocks with odd exception names. One follows the proxy settings dialog, where `e1` is passed to `GlobalUtils.Message`. The other wraps `p.Start()`, where `exc1` goes to `Util.MessageBox`. Neither name tells the reader anything. I'll rename both to `ex`, the usual C# convention. The other form gets the same treatment. Its outer handlers become `ex`. Its nested per-item handlers inside the loops become `itemEx`, so they read clearly next to the outer `ex`.

This is a pure rename, so each variable only has to change in its catch declaration and its `.Message` uses. The messages, icons and calls to `GlobalUtils.Message` and `Util.MessageBox` stay the same. There is no new behaviour to test. Building the project is enough to confirm that no old name is still in use.